The battle code relies on bare numbers whose meaning is unclear. The two formation routines size their per-row scale tables with a literal 10 that silently has to match the maximum units per column. Heroes are created with a raw 0 as their side, while Puzzle code is moving devils to a named side. The damage number's draw order borrows a constant that describes something else. I want these values to say what they mean, so that changing the formation limit or a side cannot break things without anyone noticing.

In the hero formation routine and the routine built on nSetNum2, fRate and scale are arrays of length 10, filled in a loop up to 10. Each entry scales a unit by 1 + 0.2 × i / nSetNum (nSetNum2 in the second routine) as a depth cue. The comment already warns that only indices below nSetNum are used, so j has to stay under 10. That coupling is implicit. If anyone raises the number of units per column and leaves these arrays alone, indexing by j throws out of range. I will give the limit one class-level name and use it for both array sizes and both loop bounds. The two routines then cannot drift apart from each other or from the real maximum. The loop still runs over the full table, not only up to nSetNum, so entries past nSetNum get rates above 1.2. Those entries stay unused, which does no harm.

Pawns are built with a side argument. In this file heroes pass 0. The Puzzle code is switching its devil pawns from 1 to Battle.DEVIL, so the hero side should use the matching HERO constant. The value stays the same, but the intent becomes clear, and a search for hero pawns now finds them.

m_Damage.SetOrder currently receives CHARA_CX. The name reads like a character coordinate or extent, not a sorting order, so it is probably a mistake that happens to work. I will pass an explicit order of 30. Then the damage number's layering stops depending on whatever that constant is tuned to.

Tests should check that a column filled to the maximum set count builds without going out of bounds. They should check that heroes end up with the HERO side and that the damage number's order is 30.